The ErrorMessageId members are named inconsistently: MaintenanceError, ServerShutdown, NOT_ENOUGH_MONEY, SERVER_IS_TEMP_UNAVAILABLE, `_`, and others. The client should use one clear, consistent set of error names everywhere, including the login response screen, so the code is readable and maps cleanly to the error texts.

In LoginResponseContent, the switch on _response.LoginResult.ErrorMessageId maps MaintenanceError to the ServerMaintenance content. It maps UserIsBanned and UserIsOffline to UserIsBannedOrOffline, and both ClientVersionTooOld and ServerVersionMismatch to UnsupportedVersion. The shared ErrorMessageId is being renamed to a consistent set, so these case labels must follow. MaintenanceError becomes ServerMaintenance, ClientVersionTooOld becomes UnsupportedClientVersion, and ServerVersionMismatch becomes UnsupportedApiVersion. The mapping onto ResponseContentType stays exactly as it is, and so does the default branch. I am renaming rather than adding aliases because aliases would keep the confusing duplicates alive.

The same rename touches the connection-problem and ping logic, LoginProviderBase, UIManager.ShowError, the IAP service and the maintenance notification handler. I also need to check everything else that still uses the old names. UIManager looks up texts under "ErrorMessages/" plus the enum name, so the localization keys probably need renaming too, or those messages will lose their text. If the ids cross the wire as numbers, the underlying values must not change. A test should check that each renamed id still produces the same ResponseContentType as before.